The end-to-end tests each launch one or two full game processes. When xUnit runs every test class at once on a small machine, the games starve each other of frames, and waits for printed lines time out. The suite should pass reliably on modest hardware.

Each test starts its own games: a host and a partner that join by IP. xUnit runs test classes in parallel up to its default thread limit, so as more test classes arrive, many games run side by side. A game that gets too little CPU prints slowly. WaitFor then gives up after its default of 30 seconds, even though nothing is actually wrong. I could raise the timeout on its own, but that only hides the crowding and stretches out real failures. Running the tests one after another would work but makes the suite slow.

I'll cap parallelism at the assembly level with CollectionBehavior MaxParallelThreads = 3. That keeps a few classes overlapping while the load stays bounded. I'll also raise WaitFor's default to 60 seconds for slow starts. Callers that pass their own seconds are unaffected. The newer sync and rest tests should then pass without flakiness when the whole suite runs.